After a recorder resumes, its start and stop times are computed from the resume timestamp in nanoseconds, while the recorder runs in microseconds. A timer start configured after a resume fires at the wrong time. The start and stop times should use the resume time converted to microseconds, so recordings begin when expected.

On resume, the code works out recorderStartTime and recorderStopTime in microseconds, as its own comment says. It adds StartTime / 1000 and StopTime / 1000 to the base, but it uses currentTimeStampInNanoSeconds as the base without converting it. After resuming at 20,000,000 ns, a timer start of 1,500,000 gives 20,001,500 instead of 21,500. The fix is to divide the timestamp by 1000L in both branches: where the start mode is Off and where a start trigger applies. Converting each configured time to nanoseconds would instead push the error into every place that compares these fields as microseconds, so I make the base agree with the offsets.

Integer division truncates any sub-microsecond part, and that is acceptable. The existing resume test only covers the Off path. So I add a TimerStart recorder that resumes at 20,000,000 ns with a StartTime of 1,500,000. I advance the clock past 22,000 and expect the log entry "start 21500".